The system menu controller is hard to read because of throwaway locals and unclear names. In `showButtons` the menu script is held in `mtScript`, fetched through an intermediate `mt`. The click handler's parameter is misspelled `buttonScipt`. The restart branch and the infinity-tower check each carry one-use variables. A child transform is called `t2`. Please tidy these spots so the code reads plainly and the names say what they hold. Behaviour must stay exactly the same: the same buttons in the same order, the same click handling, the same restart and the same tower handling.

Right now `showButtons` finds the "SystemMenu" child, stores it in `mt`, gets its `SystemMenu` component into `mtScript`, and wires `OnButtonClick` as the button handler. In the battle scene it finds `_GameLogic` into `battleController` only to pull out `BattleFieldLogic`. It then adds the battle, main or misc labels, and after those the general labels. The restart branch of `OnButtonClick` does the same lookup in three steps through `go` and `bfl`, including a redundant `.gameObject` on a GameObject. Another method names the menu background transform `t2`. The tower-end logic copies `pi.infinityTowerData` into `itd` only to test it against null. None of this is wrong. It is noise, plus a typo in a public method's parameter name.

I'll collapse each single-use intermediate into a chained call. `mtScript` becomes `systemMenu`, `t2` becomes `background`, and `buttonScipt` becomes `buttonScript`. I'm deliberately not pulling the repeated `_GameLogic` lookup into a shared helper, and not switching the battle branch to `BattleFieldLogic.instance`, which the tower code already uses. Either would be a real change in how the object is located, and it's unclear whether `instance` is always set at the point the menu opens in battle. A pure rename-and-inline keeps the risk at zero.

Edge cases are about preserving what the code does now rather than fixing it. Chaining `Find(...).GetComponent<...>()` throws in the same situations the old split code did, because the old code never null-checked `mt` or `battleController` either. The `battleLabels[2]` null-and-restore trick for a missing `battleLevel` stays as it is, along with its comment. The `if (background)` guard keeps the same truthiness check. Reading `pi.infinityTowerData` inline is the same field read the local made. The method still depends on `pi` not being null, exactly as before.

Renaming the `OnButtonClick` parameter doesn't affect callers, since it's passed as a `BUTTON_PRESS_HANDLER` delegate and C# delegates don't bind parameter names. Anything calling it with a named argument would break, though, so I should grep for `buttonScipt` to confirm nothing does. `InfinityTowerData` may no longer be referenced as a type in this file after the inline. Its using or namespace needs no change, but I'll check the file still compiles cleanly.

A test, or a manual run if no harness exists, should open the menu in the battle scene with and without a `battleLevel`. In each case the battle buttons should appear, with the main-menu entry omitted only in the second, and `battleLabels[2]` should read the main-menu string again afterwards. It should also open the menu in the main scene and in some other scene to check the label sets and that the general buttons come last. Clicking restart should still call `restartLevel` on the `_GameLogic` object. Ending an infinity-tower battle should still call `infinityTowerOver(false)` only when tower data exists and `isInfinityTower` is true.